The game tests only check that Restart clears bombs and resets the bomb count. They never check that the tank's aim is also reset. A player who moves the aim and then restarts could fire at a leftover angle without the tests noticing. The test should cover this.

The current test closes the HowToPlay dialog, fires once, restarts, closes the dialog again, and then checks two things: totalBombs is 5 and no "bomb(Clone)" is left. Because the tank is never moved before the restart, any stale aim or angle state would pass unnoticed. I want the restart step to start from a changed aim. So before firing I will push "axis Horizontal 1", wait 2, release to 0, and only then fire and restart.

After the restart I will fire again and assert that the output contains "force (-5, 5, 0)". I assume that is the default launch force from a fresh aim, but I still need to confirm it against how the fire command reports force. I am splitting the steps into two Run calls so the move-and-fire sequence stays apart from the restart. The existing bomb-count and no-leftover-bomb assertions stay where they are, so the new fire happens only after they are checked.